The scheduler control in TalviTra.Controls does not build cleanly once the project is compiled without the extra suite assemblies. It pulls in namespaces it never uses and carries a leftover designer field. It should compile against only what it actually needs.

Today this control imports DevExpress.XtraScheduler.Streaming, DevExpress.XtraScheduler.Xml, TalviTra.Scheduler.Source and TalviTra.Support. As far as I can tell, nothing in the class uses any of them. If the assemblies or folders behind those namespaces leave the build, the unused imports alone stop compilation. The same trimming is going on across the other forms and controls, so this file should follow the same rule: keep only the usings that resolve and are used.

The private components container, with its "Required designer variable" comment, probably has no real role here. The fields that matter are layoutControl, schedulerControl and schedulerStorage. I still need to check whether a Dispose override or InitializeComponent refers to components, or whether another partial declares it. If either does, dropping the field would break the build instead of fixing it. The real check is that the project compiles with no unresolved namespace and that the control still loads its scheduler and storage.